Killing a J-Link probe while connects are still queued can leave the adapter in the wrong state. If a queued connect gets the probe gate before the kill does, it marks the adapter connected again. The kill then finishes with the probe still reported as connected, but its lifetime token has been disposed. After a kill, the probe must read as disconnected, and the next firmware load must reconnect cleanly and succeed.

Today KillAsync cancels `_lifetime` under `_lifecycleLock`. It then waits for the probe gate through WaitForProbeAsync, and under the gate it disposes the token and clears it. That cancel only reaches operations that already link to the current token. A second ConnectAsync that queued before the kill can take the gate ahead of it and create a fresh connection, which sets IsConnected. The kill then disposes `_lifetime` but leaves IsConnected true. Later operations would believe the probe is connected while holding no token to link to. My fix is to set IsConnected to false in the same step that disposes and clears the token, while the kill still holds the gate. Once that is cleared, any later operation has to connect again and create a new token.

The test in JLinkRuleTests should pin down this ordering. It holds the machine-wide lock file exclusively, which keeps the first connect parked while it holds the probe gate. It then queues a second connect and the kill, in that order. The first connect should end in an OperationCanceledException. After the lock is released, the second connect and the kill should both complete. Then IsConnected should be false, and MergeAndLoadFirmwareAsync should reconnect and set LoadedModelId to 1.